The business table classes cast their data adapter to the generic SqlTable base type when they set the connection and application names. They should cast to the table's own concrete adapter type instead, so each table's setup matches the newer generated table and view classes and states exactly which adapter it configures.

Right now Initialize creates a TORVOTRAInspectionSubjectSqlTable and stores it in DataAdapter. It then casts DataAdapter to SqlTable to set ConnectionName and ApplicationName, and after that copies AdapterMetaData into the TableDefinition. The newer classes, such as BaseVAccidentShiftStatsView, BaseSurveyQuestionChoiceTable and BaseMaintenanceWorkorderPriorityTable, cast to their concrete adapter type instead. The generic SqlTable cast works, but it hides which adapter is being configured. It also would not fit a view adapter, which is probably not a SqlTable at all.

I am changing only the cast target to TORVOTRAInspectionSubjectSqlTable. The order stays the same: create the adapter, set the two names, then copy the metadata. Behaviour should not change. That assumes the concrete class inherits ConnectionName and ApplicationName without hiding them with `new`, which I still need to check. The same edit goes into the SideOfBody and TrainingJobTrainingRequirements tables and the other generated tables. A test should build the table and check that the adapter reports the same ConnectionName and ApplicationName as the table.